In the capture-recording method, the locals `pr` and `pa` are hard to follow. `pa` actually holds the prey, and `pr` holds the capturing player. Give them names that match their roles so the capture logic reads correctly and is harder to get wrong when someone edits it later.

The method looks up two GF_Player entries in dic_player. The one keyed by player_ID is the capturing player, and the one keyed by prey_ID is the captured one. It calls Caught on the prey, passing player_ID and the capturer's player_data.hurt. If Caught returns true, it appends the prey to dic_prey under player_ID and creates the list on the first capture. The names are misleading: `pa` is the prey and `pr` is the player. A reader could easily swap them and record the wrong object. I'll rename them `hunter` and `prey`. Those match the method's own vocabulary around prey_ID and dic_prey, and I prefer them to `player`, which would blur into player_ID.

This is a rename only. The lookup order, the indexer throwing on a missing key, the Caught arguments and the dictionary handling all stay the same. The locals don't leave the method, so nothing else has to change. Any existing test of capture recording should pass unchanged. Such a test should confirm that the prey, not the hunter, ends up in dic_prey under the hunter's ID, and that a rejected Caught records nothing.